When the portal prints pivot tables on a machine whose culture uses a comma as the decimal separator, such as German, the measured cell widths and heights go into the generated stylesheet as values like "80,5px". Browsers reject these, so the layout breaks. The stylesheet must always use CSS-valid numbers with a dot, whatever the current thread culture.

The pivot table dimensions style builder emits rules through WidthStyle and HeightStyle. These build strings with plain interpolated strings, so each float is formatted with the current thread culture. Under de-DE a width of 80.5 becomes "80,5px". CSS then treats the declaration as invalid, and the fixed min/max sizing is lost. I don't want to change the culture globally or spread ToString calls over every placeholder. Wrapping each interpolation in FormattableString.Invariant is the smallest fix: the rule text stays exactly as it is and only number formatting changes. The selector is a string and is unaffected. I should check whether other style builders in the printing resources interpolate floats the same way. That is probably worth a look, but it is beyond this fix.

The test should pin the behaviour under a comma culture. It saves Thread.CurrentThread.CurrentCulture, switches to de-DE and builds a sheet from a PivotTableDimensions holding one inner width of 80.5 and one outer height of 20.25. Fractional values are chosen so that a separator actually appears. It asserts that the exact declaration bodies for width and height, with their min and max variants, occur in sheet.Content.Value. The original culture is restored in a finally block so that other tests are unaffected.